The resolver tests build their lite tree through a helper that also hands back the original parse-tree reference expressions as out parameters. The test that checks a reference resolves to its parameter or field never uses those handles. They only add noise, and they suggest the test resolves the parse-tree nodes when it should find references in the lite tree. I want the helper to return just the converted tree, the test simplified to match, and the class summary to say plainly what is exercised: the add-in's loader starting the plug-in, and a lite-tree reference reaching its declaration through the source model service and the registered resolver.

Right now `Tree` takes two out parameters, `toParam` and `toField`. These are the `ElementReferenceExpression` objects set as the return expressions of `Sum` and `Get` before `LiteConverter().ConvertElement(ns)` turns the namespace into an `IElement`. `AReferenceGivesTheParameterOrFieldItNamesAsItsDeclaration` declares those two locals, passes them in, and from what I can tell only works with `lite` afterwards. The out values point at pre-conversion nodes, so anything resolved through them would miss the lite path the test means to cover. Keeping them invites that mistake and hides what is really under test.

I'll make `Tree()` parameterless and construct the reference expressions inline when I assign `ret.Expression` and `ret2.Expression`. The names stay "a" and "count" and the source ranges stay (6,12)-(6,13) and (10,12)-(10,17), so the converted tree is unchanged. The test then calls `Tree()` and keeps its service registration and lookups on `lite` as they are. I'll also rewrite the class summary so it says the add-in's loader starts the plug-in and that a lite-tree reference gets its declaration through the source model service and the registered resolver.

After this nothing in the file uses `System`, so I'll drop that using directive. I still need to confirm no other member of the file relies on it before I remove it. I should also check that no other test calls `Tree` with the old signature. Since `Tree` is declared without an access modifier and so is private, any such caller would have to be in this class.

The existing assertions should keep doing the real work. The reference at the `Sum` return position should resolve to parameter `a`, and the one in `Get` should resolve to field `count`, both located in the lite tree.